The "Lee txts" context-menu entry on PistasHelp does nothing today, and its language loader returns null. Translators keep clue-help texts in files on disk, so that entry should pull each text dictionary's current-language strings from those files into the component.

Right now LeeTxtsEn has an empty body and LoadLangFromDisk just returns null, so the editor menu entry has no effect. Nothing is read into stxDefs, stxDedt or stxDedt2 for the selected language xIxLang. The other components that read languages (naveCtrlr, scCtrlr, PistasOpInfo) are gaining the same kind of reading through the shared DiscoLangs helper. I'll use that helper here too rather than doing file I/O inside PistasHelp, so paths and the handling of "\n" escapes stay the same everywhere.

Each dictionary reads from name + "/stxDefs/" + langs0[xIxLang], and likewise for stxDedt and stxDedt2. That matches PistasOpInfo's per-dictionary layout. LoadLangFromDisk defaults to name + "/" + the language code, and an explicit filename overrides it. When a file is missing, LeeDicc leaves the entry unchanged, so a partial translation set doesn't wipe existing texts. A test should tap the menu entry with files present and check that the current language's arrays are replaced. It should also check that arrays with no file keep their old contents.